The game's partial gameSystem class does not build: the battle camera code and the monster book and revival item code use camera and item state that nothing declares. It needs to compile and start with neutral defaults, so these screens and the battle camera work before real tuning data exists.

Right now this part of gameSystem declares RebornItemID, RebornItemIDMax, ResetStoneID and _rot, but not the matching camera position _cam, a field_of_view, or the per-item revival data. The new battle camera helper copies _cam and _rot into app.kp_cam and app.kp_qua, so _cam pairs with _rot, and this file is its natural home. The monster book also needs a camera row (x, y, z, Euler angles, field of view) and a per-image camera x, y and model scale. I give these four rows, one for each monster image 0 to 3, to match the four monster_pos_hosei entries. Declaring them once as fields, rather than as locals in each method, lets the setup and drawing code share them.

For defaults I pick harmless values. The monster book camera sits at (0, 1, -5) with no rotation and a field of view of 60, and every image gets scale 1. The revival item arrays start empty, because the range RebornItemID to RebornItemIDMax-1 holds no items while both stay 0. Any code that indexes these arrays still needs a look, to make sure it never reads past an empty array. A test should check that the project builds, that the monster book opens with the default camera, and that a range of no revival items loops zero times without an index error.